DeepObjectInspection.Print has no test for an object whose property is a list of strings. I want coverage showing that it walks into the list's items and reports their members, so that a regression in how it handles collections or strings is caught.

The ProgressTests class already collects output through an ActionProgressReporter with a message callback, so I can reuse that pattern. I'll gather each EvaluatedMessage into a list, run DeepObjectInspection.Print on a small private sealed Layer class whose Names property holds the single string "Depth", and then search what was reported. This needs a using for Utility.Systems. The production code stays as it is.

A string in a list is a good probe. Printing it means Print has to go through the collection and then reflect over a System.String, which also has an indexer that takes an argument. Skipping or mishandling that indexer would probably throw or cut the output short. I'll assert on the "Length (Int32): 5" line, since it proves the element itself was reached. I still need to confirm that "Name (Type): value" is the exact format Print uses. I'll trim each message because nested lines are probably indented by depth. I'll also check with Contains instead of matching the whole output, so changes to ordering or other members don't break the test.